Line win amounts from the reel net API are modelled as floating-point values, yet they are whole currency amounts. Every slot plugin has to cast them to long, and those casts truncate silently. Win amounts should be carried as exact integers from end to end, so that totals and displayed values cannot drift.

In the Slot89 handling, the win lines are split into a first part (line index 0 with exactly one icon) and everything else. Each part is summed with Sum over WinAmount, and the result is cast to long before it feeds SetWin for the footer. That cast exists only because WinAmount is a double on the win line model. It truncates toward zero, so any fractional noise would quietly change the amount shown. Slot77 and Slot93 do the same with their own casts.

I am changing WinAmount on the model to long rather than rounding at each call site. The amounts are integral by nature, and one type change removes the whole class of cast bugs. Once the property is a long, Sum picks the long overload, so the casts here, in Slot77 and in Slot93 become redundant and I drop them. Other users of WinAmount probably need a look too, along with whatever deserializes it, in case the payload ever carries non-integer values. A test should check that winAmount1 and winAmount2 equal the exact integer sums for a mixed set of lines.